During sign-in, once a user has asked for a code and reached the code-entry step, they cannot get back to the email step, for example to fix a mistyped address or to request a code again. They should be able to start over and find their typed email address still there.

In MainWindow the sign-in panel already forwards CodeRequested to StartSignInAsync and CodeSubmitted to VerifySignInCodeAsync. Nothing carries a "go back" action from the code step to the presenter, so SignIn.Stage stays at CollectingCode. The sign-in view probably needs a StartOverRequested event raised by a new button, and that has to be checked or added. The presenter method should return to CollectingEmail, clear Code and Error, and leave the email untouched.

I make this a plain synchronous Replace of state, with no async call, because no server call is needed. Unlike the other two handlers it needs no discard wrapper and can be subscribed directly. The guard matters for edge cases: the method does nothing unless the stage is CollectingCode and IsWorking is false. This means a click during verification cannot race the pending result. Tests should check that the email is kept and the code and error are cleared. They should also check that calls while working or outside the code stage change nothing.